When a level ends, whether by winning, losing or clearing the pins, some repeating routines keep running behind the score board. The earthquake effect in particular keeps firing and can even stack when the asteroid collision is seen on several frames. Ending a level should stop every scheduled routine, the earthquake should only ever run once at a time, and the pin mode should turn off once its end condition is met.

Today CancleAllinvoks only cancels "DuckGenerate", and the end-of-level paths call CancelInvoke("DuckGenerate") directly. Any other InvokeRepeating on this behaviour, such as "Earthquak", survives after ScoreBoard has been called. On top of that, the block checking AestroidScript.aestrocol starts InvokeRepeating("Earthquak", 0f, 1.000f) every time it runs while the flag is true, so one collision can probably schedule several overlapping earthquake loops. In the pin branch, when g, t, w and z are all zero, ScoreBoard is called but Pin is left true, so that check probably keeps calling ScoreBoard again.

I'll make CancleAllinvoks call the parameterless CancelInvoke() so it stops everything this MonoBehaviour has scheduled, and have the win, lose and score-at-least-50 paths go through it rather than naming one method. That way a new repeating call can't be missed later. Coroutines like waitGenerate are not stopped by CancelInvoke, so that may still need a look. I'll guard the earthquake start with IsInvoking("Earthquak") and set Pin = false after the pin ScoreBoard call. A test should check that after any level end IsInvoking() is false, that a repeated aestrocol gives a single earthquake schedule, and that ScoreBoard fires only once for pins.